When a user switches the data language from the language menu on a single-record form, the record still loads with values in the system language. Fields stored per language should show their values in the chosen language, and fall back to the base value when no translation exists.

Right now SelectRecord always passes SysParam.SystemLanguage to lgcSingle.SelectRecord. Nothing on the single-record object can carry another language. The language menu handler already has a commented-out assignment of currentLan to a DataLanguage setting on single, waiting for a property that does not exist. I'm adding a public string property, DataLanguage, next to IsBatchAppData. SelectRecord will pass DataLanguage ?? SysParam.SystemLanguage, so null keeps today's behaviour. I'll enable the menu line at the same time. The logic-layer SelectRecord then overlays rows from Sys_UserDataLan for that module and language onto the base rows, and fields with no entry keep their base value.

One edge case: an empty string is not null, so an empty DataLanguage is passed through as-is and does not fall back to the system language. That contradicts the doc comment. I'll probably use string.IsNullOrEmpty instead. A test should load the same record under two languages and check the overlaid values. It should also check that a field with no translation keeps its base value.